Two cell-file loading problems need fixing. First, a cell file with a TextBox fails to load when its segment is loaded before any segment is active. The TextBox constructor trips over the missing active segment. Second, a label's Font.Color does not accept HTML colours like #008000, although other colour entries do. Both should work, and tests should guard them.

The TextBox constructor sets the EditMode property rather than its backing field. The setter reads MainGraphic.Active, so building a TextBox while ActiveKey is null breaks. This happens, for instance, when SegmentLoaderSystem.LoadSegmentFile runs before the segment becomes active. Setting the field editMode directly in the constructor avoids that. The setter's side effects make no sense for a control that has no owner segment yet. Font colour parsing uses Color.FromName, which only knows named colours. Routing it through NormalCellLoader.LoadColor should make font colours parse the same way as other colour keys, and so accept "#008000".

I'll add two loader tests. One clears MainGraphic.ActiveKey, loads a segment whose cell file holds a [TextBox], and asserts that the single sub-element is a TextBox. The other loads a Label with Font.Color=#008000 and compares its ARGB with Color.Green. Green is exactly 0,128,0, so that comparison pins down HTML parsing and not just named-colour handling.